The Colorize module's view model builds its button commands (edit, copy, remove, cancel, invert, first and second series) on a relay-style command class that lives inside the drawing assembly. The Rendering module and the dialog controls build their commands the same way. We want every module to use the shared command implementation from the common component-model library, so the graphics code has a single command type. The edit, copy and remove commands must keep their enabling rules. The others must stay always enabled. Behaviour from the UI should not change.

Right now each lazily created command property in this view model checks whether its backing field is null. If it is, it builds a `RelayCommand` from an execute lambda and an optional can-execute lambda. Edit and copy are gated on `CanEdit` and remove on `CanRemove`. Cancel, invert and the two series-switching commands pass null, which probably means they are always executable. The invert and series commands wrap their lambda in an explicit `new Action<object>(...)`, and the others pass the lambda directly. So whatever replaces `RelayCommand` has to accept both forms and has to take a null predicate.

The cause is duplication. `RelayCommand` is a local helper, and the common library, `Meltavex.Common.ComponentModel`, is meant to own that job. The Rendering module's command properties and at least two dialog files in `Controls.Dialogs` are switching to the same shared type, so this file has to follow. Keeping the local class alongside would leave two types that look the same but aren't. I'm bringing the namespace in with a `global::`-qualified using, to match the file's existing style, and replacing the type name at each construction site. I'm not adding an alias or a thin subclass named `RelayCommand`, because that would hide the migration rather than finish it. I'm not changing the lazy pattern or the lambdas. The only thing that moves is the type of the constructed command.

The edge cases are the shape of the constructor and how the predicates behave. I need to confirm that `DelegateCommand` in the common library takes an `Action<object>` and a `Predicate<object>`-like second argument, in that order. It must treat null as always-enabled, or the cancel, invert and series buttons would break. It should also re-query `CanExecute` the way the old class did, probably through `CommandManager.RequerySuggested`, so that edit, copy and remove grey out when `CanEdit` or `CanRemove` change. If the backing fields are typed as `RelayCommand` and not `ICommand`, they have to change too. Whether the old `RelayCommand` can then be deleted depends on remaining usages, which still needs a look.

A test should create the view model and check each command. Edit and copy should report `CanExecute` as `CanEdit`. Remove should report it as `CanRemove`. Cancel, invert and both series commands should always return true. Running invert should call `ForceRefreshImages`, and the series commands should call `SwitchSeries` with 0 and 1.